Settling a route sheet in bulk, where the settlement tab applies one payment method to every receipt that is ticked, only records the method and the amount. If the method is a withholding, a cheque, a transfer, vouchers or a digital wallet, the details those payments need are never asked for and never saved. The receipts created this way then lack information that a single-receipt collection would have captured. Bulk settlement should ask for this data once for the batch and once per receipt, and then store it with each payment. The sheet's payment-method detail view should also keep working.

Today btnAplicarFormaPago_Click in FrmLiquidarHojaRuta takes the chosen forma_pago and loops over the ticked ClsFilaFormaPagoRecibo rows. For each one it drops the unsaved payments and adds a bare pago for the row's total. ClsCobranzas then inserts each pago and its libro_diario line and does nothing more. A withholding paid this way never reaches pago_retencion. The same goes for a cheque and its incoming movement, a transfer's account, vouchers with their lines, and a digital wallet. The code has no step that collects those details and no step that persists them.

On the persistence side, I plan to have ClsCobranzas call a helper right after each pago insert. The helper branches on the method's type and writes the matching child record with its pago_id. Putting it there means any path that saves receipts gets the details, not only the route sheet. The cheque branch also records the INGRESO movement. On the UI side, I could open the existing per-receipt payment form once for every receipt, but a sheet can hold many receipts and most fields are the same for all of them, such as the bank account, the withholding type or the agreement. So I'm splitting them. The shared fields go at the top of a small dialog, and a grid holds one row per receipt for the fields that vary, like the withholding number or the cheque number. A helper reports whether a method needs any data at all. If it does not, no dialog opens, so cash payments behave as before. If the user cancels the dialog, nothing is applied. The per-receipt data has to line up with the filtered rows by index, and the receipt's client is passed along. The click handler should now also exit early when no rows are ticked.

The dialogs need lists of bank accounts, withholdings, agreements and digital wallets. They are cached on ClsEnumerados and can be reset to Nothing so tests and freshly inserted rows are picked up.

Edge cases I'm watching: the type comparison is upper-cased. Cheque and transfer match by Contains, while RETENCION, VALE and CUENTA DIGITAL need an exact match. A vale's lines must take the pago_vale id only after the vale itself is inserted.

In the tests I'm adding a case that creates a SUFRIDA "Ganancias" retencion and, if one does not already exist, a RETENCION forma_pago, then clears the cached lists. It ticks the first receipt and picks that method. When the dialog appears it types R-77 into the nro_retencion cell and accepts, and then the test settles the sheet. It checks that pago_retencion for that receipt stores the retention id and number, and that importe_neto is 300. I'm also extending the existing settlement test to invoke lklMasDetalles_LinkClicked and assert that a "Detalle Formas de Pago" dialog appears, so the summary of the sheet's payment methods stays covered.